In AIController, the loop that spawns ghosts names each new instance `ghostcreator`, which is easily confused with the `GhostCreator` spawn-point object. The two decision methods also keep a needless temporary before returning the learned model. This is a readability cleanup, and behaviour must stay exactly the same.

The spawning loop instantiates `this.Ghost` at `GhostCreator`'s position and rotation once per pod, then calls `SetGhostParameters(POD_matrix[i])` on the `EnemyController1` component. The local holding the instance is called `ghostcreator`. That differs from the `GhostCreator` field only by case, so a reader can easily take the new ghost for the spawn point. I'll rename it to `ghost`. It is scoped to the loop body, so nothing else refers to it.

`DecisionSteer`, and the similar method above it, build an IRLS learner with `Regularization = 1e-6` and store `irls.Learn(inputs, outputs)` in a local `answer` that is returned straight away. Returning the call directly gives the same value. I'm leaving the learner setup and the signatures alone. No test is needed beyond checking that the project still compiles, since spawning and training behave the same.